The sections code is full of redundant conversions and noise: a string path gets an extra ToString(), a double gets a needless cast and a subtraction of zero, and other files have needless casts, terse or misleading names and repeated calls. This is a readability cleanup that should keep behaviour the same.

Path.Combine already returns a string, so calling ToString() on the _path result does nothing. IsClose computes Math.Abs((double)(value - 0.0)), but value is already a double and subtracting 0.0 does not change the magnitude that gets compared against tol. Math.Abs(value) < tol says the same thing more directly. ValueEquals still sends value1 - value2 through IsClose, and that stays as it is. The file-load behaviour stays too: a missing or invalid sections.json still makes type initialisation fail through JObject.Parse(File.ReadAllText(_path)).

In the related files the work is the same kind of tidy-up. I drop redundant (JToken) casts on Json indexing and rename ParseSection locals to meaningful names, leaving its Console output alone. I rename the _region property to Region and update its callers, including the factory call site. I reuse the already computed region and type instead of calling MapRegionAndType() twice. Existing tests for ValueEquals and IsClose near the tolerance edge, for negative values, and for section parsing should pass unchanged.